The map tests repeat the same long expression wherever they check what MapManager wrote to disk. Each time it reads the slot's JSON file under StreamingAssets and parses it into SaveData. That puts System.IO and LitJson imports into a file that otherwise only drives the UI. A couple of tests also declare float locals at zero and assign them a line later. I want these tests to read as plainly as the rest of the suite: checks on a slot's save contents should be short one-liners, and the unneeded declarations should go, with no change to what any test asserts.

Right now three map tests each spell out JsonMapper.ToObject<SaveData>(File.ReadAllText(data + "/StreamingAssets/data1.json")) to see what MapManager saved after the skill purchase and LoadStart. One checks Allstar, SkillCanUse and LevelStarNumber. One checks SkillIsComplete["Jian0"]. One reads TypeProperty totals. The path string is duplicated in each, and it mirrors the one the base class Play already builds in its save-writing helper when it writes data + "/StreamingAssets/data" + slot + ".json". If the path scheme ever changes, the writer lives in Play but the readers are scattered through the map tests, and they could drift apart.

The natural fix is a small protected reader on Play that sits right next to the writer and builds the path the same way, data + "/StreamingAssets/data" + slot + ".json". It takes the slot number so it isn't tied to slot 1. I'd rather put it there than make it a private static inside the map tests. Other test classes that derive from Play will probably want to inspect saves too, and keeping read and write side by side makes the symmetry obvious. Once the three call sites use Saved(1), the map test file no longer needs System.IO or LitJson, so those usings can go. I should confirm nothing else in the file still uses File or JsonMapper before dropping them.

While I'm in there, two tests declare damage (and in one case hp) as 0 and assign them straight after ClickSkill. Folding the declaration into the assignment after that Do call keeps the same ordering: the values are still captured after the skill panel opens and before any upgrade is pressed. So the baseline the assertions compare against doesn't change.

Nothing about behaviour should move. Each test still writes the slot with SaveFile, goes through LoadStart with the same wait, and asserts the same fields and tolerances, such as -0.05 on RateTime to 4 places. The real check is that the map tests pass unchanged. The reader has to build exactly the path the writer uses, or every save assertion breaks loudly, which makes a mismatch easy to spot. The related helper cleanups elsewhere, like the Summons filter and Unit attaching Enemy itself, are separate and don't affect these tests.